The service utility class no longer builds or behaves correctly against the shared parameter names and the ePOP export. The processing parameters should be saved to the Adeline.ini file inside the working directory, whatever appSettings contains. The trimester calculation should compile and keep the caller's value. The ePOP basket needs the extension of the transmission file it packages. Without these, the quarterly save and the export are broken.

SaveParams builds its IniFile path from RepTrav, the appSettings value for General.P_DIRCUR, and a second appSettings lookup keyed by General.P_ADELINE. In the shared General class, P_ADELINE is now the file name "Adeline.ini" itself, not a configuration key. The lookup would therefore probably return null, and the file name would drop out of the path. I will append General.P_ADELINE directly and keep the P_DIRCUR lookup, because P_DIRCUR is still documented as an appSettings key. The trimester, year and status writes stay the same.

The export form adds Folders.Export plus Moteur.ChaineRacineNomTraitement plus Utils.getExtensionExportEPOP() to the basket, but Utils has no such method. I will add a static method that returns ".tra", marked NoInlining like its neighbours. CalcNoTrimestre declares noTrimestre as out. An out parameter must be assigned on every path, and the try/catch body probably does not assign it on some of them. I will make it ref instead. Each caller must then pass ref and give the variable a value before the call, and I still need to check every call site. A test should check that SaveParams writes the trimester, year and status to the Adeline.ini path. It should also check that the extension is exactly ".tra", and that CalcNoTrimestre leaves a preset value unchanged on any path where it does not assign one.